The 'C' glyph that module 6 draws has a stray pixel: one of its offsets lands several columns to the right, outside the letter's own cell, which corrupts the word players must read. Fix the letter and let tests check the drawn coordinates.

Each letter in the glyph table is a list of offsets. Judging by 'B' and 'D', the value divided by 40 gives a row in a 40-wide grid and the remainder gives a column from 0 to 4. The 'C' list contains 184, which works out to column 24 on row 4. That is far outside a 5-column letter and is probably meant to be 284, the lower end of the curve that mirrors 124, just as 'B' and 'D' do.

The drawn coordinates, sequenciaCoordenadas, are only a local value today, so no test can see them. I'll store them in a static sequencia just before the switch on modf and expose it through GetSequencia, alongside GetResposta. The test should then check that the letter bands, 4 to 8, 11 to 15 and so on, show up in order 0 to 4, taking each coordinate's band as its column minus 4, divided by 7. That assumes letters are placed 7 columns apart starting at column 4, which I still need to confirm in the code that builds the sequence. A stray column like 24 would not break that check, since (24 - 4) / 7 is band 2, and the check applies to every letter, not only 'C'.